Bolt group checks only know the connector's grid positions. Nothing tells where the group sits in the model or which way it faces. So the frame's end forces cannot be moved to the bolts' centre or resolved along the group's own axes. A bolted connection away from the node, or set at an angle to the frame, is checked as if it lay across the frame's axis. This misses the moment from the offset and mixes up shear and tension. When the bolts are laid out in the model, the analysis should use where they really are and the group's plane. Grid-only bolts should work as they do today.

Today `calculate_gepometric_properties` takes `Bolt.BoltsPositions`, a plain 2D grid, and finds its centroid `cx, cy`. From that it fills `rx`, `ry` and the sums `Ix = Σ ry²`, `Iy = Σ rx²`, `Iz = Ix + Iy`, with each bolt at unit area. Those numbers are right for the elastic method, but they live in the connector's own frame with no tie to the model. The frame force code is being changed to move its global end force and moment to each connector's centre and project them on that connector's axes. It falls back to the old "across the frame" ordering only when the place is unknown. It probably asks the bolt analysis for that centre and axes through something like `GetAxes`, which still needs a look. So this class has to hold a centre and three axes, plus a flag saying whether they are real.

When the bolt is a `BoltLinear` with at least one entry in `AllBolts` and its axes can be set, I take the bolts' actual `Point`s and average them for `Centre`. Each point is then projected onto `Axis1` and `Axis2` to give the 2D positions. The moments of inertia then agree with the same plane the forces are resolved in. That matters more than reusing the grid, which could differ from the laid-out points in origin or orientation. With the points measured from their own mean, the later `cx, cy` come out essentially zero. That is harmless. The projection is stored in `Vector2f`, so float precision is accepted.

For the axes, `Axis3` runs along the bolts, from the connector's `Direction1` or, failing that, the first bolt's. `Axis1` is the second direction with its component along `Axis3` removed, then normalised. `Axis2 = Axis3 × Axis1` keeps the set right-handed. This is the same plane-and-normal shape the weld group now exposes. There are edge cases. A missing direction, a near-zero first direction (below 1e-12) or a second direction parallel to the bolts (leftover below 1e-9) all return false. `InSpace` is set true only on full success. In those cases the grid positions stay in use and the connector is treated as lying across the frame.

A test should mirror the new weld cantilever test. It should use a bolted end plate with the group centred off the node and check that the eccentric moment shows up in the bolt forces. It should also check that the projected positions reproduce the grid's second moments for an aligned group. Finally, a connector without laid-out bolts should keep `InSpace` false.